Every copy of the DontDestroy object survives scene loads. When a scene that holds the object loads again, duplicates pile up. The first copy should persist and any later copy should remove itself, and the tests should pin down that behavior.

In DontDestroy, `instance` is a per-object field. Each new copy sees it as null in Awake, so the branch that handles an existing instance never runs and every copy persists. The current test, EveryDontDestroyObjectOutlivesTheScene, locks that bug in: it makes two "Keep" objects, loads "Next", and asserts both still exist. Once `instance` is made static so copies share it, that test would fail, and it describes the wrong behavior anyway.

I am rewriting the test to match the intended singleton behavior. It creates the first object, loads "Next", then creates a copy, which is how a reloaded scene brings in its own copy. It then asserts that `first.gameObject` is still alive and `copy.gameObject` compares equal to null. That pins both halves: the original persists across the load, and the later copy destroys its own GameObject. The last assertion relies on Awake running when the component is added and on the destroy being visible by the time of the check in this harness. I should confirm that SceneTest behaves that way.